When the robot object is inactive, the sphere-touch check still reads the robot's position and walks through every sphere and its collider each update, only to reject each one. The check should skip entirely while the robot is inactive, with unchanged behaviour when it is active.

Right now, after forwarding "Update" to the scene objects, the method always reads `robobo.transform.position`. It then loops over `esferas`, fetching each `SphereCollider` and computing the horizontal x and z offsets. Only inside the per-sphere condition does it test `gameManager.robobo.activeSelf`. That activity flag does not depend on the sphere, so when the robot is inactive every iteration does the lookup and arithmetic for nothing. The transform is also read for an object that is not really in play.

I'll move the `activeSelf` test to an early return just before the position is read. The per-sphere condition then keeps only `collider.enabled` and the `<=` radius comparison. The pause/resume handling and the "Update" broadcast stay ahead of the new return, so they still run every time. A test should check that no sphere gets "OnTriggerEnter" while the robot is inactive. It should also check that an active robot inside or exactly on a sphere's radius still triggers it.